The Softaculous plugin's comments are full of references such as "SPEC §11.2", "SPEC §14.1", or "SPEC 16.7" pointing into a specification document. Readers of the plugin source cannot follow those references, so they add noise and suggest there is a document to consult when there isn't one. I'd like the issue and rebind operations, along with the related result, exception, cancel and mapper types, to read on their own. The comments should still say the same things about behaviour, just without section numbers. Code behaviour must not change at all.

Right now SoftaculousIssueOperations explains its behaviour in comments that hang off numbered specification sections. The class summary cites §11.2 and §11.4 for finding a licence before buying one, and §14 for rebinding. The IPv4 check in TryReadIpv4 cites §11.1. The note on the stored ProvisioningRef cites §11.8. The NOT_FOUND branch in the rebind path and the "succeeded but produced nothing" branch both cite 16.7, and the live-licence selection cites §11.2. Every one of these comments already says in plain words what the code does. The section number adds nothing a reader can act on, and anyone without the specification gets a dangling pointer.

Most references can simply be dropped, leaving the sentence intact. I have to watch punctuation where a parenthetical sat mid-sentence, for example "an opaque string (SPEC §11.8); a blank one…" becomes "an opaque string; a blank one…". I also need to re-wrap lines so the prose still flows. Two comments use the reference as a grammatical noun, and dropping it would break the sentence. "Not a state SPEC 16.7 leaves room for" needs a real subject, and "the API" is accurate: the point is that a successful call returning nothing is not a state the Softaculous API is expected to produce, so it is reported instead of recorded as done. "The identity rule of SPEC §11.2" becomes "the identity rule of BelongsTo". That names the place in the code where the rule actually lives, which is more useful than any section number. The mapper's summary describes "the identity rule that decides whether one belongs to a service", and its method reads "Indicates whether a licence belongs to the service". I still need to confirm the member is really called BelongsTo before that name goes into the comment.

I am not rewording the substance of any comment, merging comments, or moving the rationale into the code. The explanations about ALREADY_OWNED, the lack of a "not yours" signal, and refusing rather than stripping a non-canonical address are exactly what a maintainer needs. Only the citation goes.

The same cleanup has to happen wherever these citations appear, otherwise the plugin ends up half-referenced. The result type's summary cites §2, §3, §16.1 and §16.2. The exception type cites §2 and §16.2. SoftaculousCancelOperations cites several §12 subsections and §11.8. SoftaculousLicenceMapper cites §11.2, §11.4, §16.1, §16.2 and §16.3 across its summaries and parameter docs. In the result type, removing "(SPEC §16.2)," leaves "null … is always data and never an error so neither appears here…". I should check that sentence still reads cleanly and consider whether it wants a comma before "so". After editing I will search the whole plugin for "SPEC" to catch any stragglers, including ones outside these files.

No executable line changes, so there is no behaviour to test. The checks are that the project still builds with XML documentation intact, with no broken cref or malformed tags from re-wrapping, and that the existing tests for issue, rebind and cancel still pass unchanged. A grep for "SPEC" across the plugin should come back empty.